The secure interop clients connect to the local driver service without reaching it at connect time. A wrong port or a stopped service only fails on the first operation, after the client already counts as connected. Connection failures should surface in the connect step, for every client.

Each connect path in this class builds a ChannelFactory<ISecure> over the pipe binding. In one path it also adds an endpoint behavior. It then calls CreateChannel inside a try block. CreateChannel does not contact the service; the channel only opens on its first call. So the catch around it never sees an unreachable endpoint, and the failure lands in whatever method first uses m_pipeProxy. I want one shared helper, Common.OpenChannel, that creates the channel and opens it right away. A failure then throws inside the existing try and reaches the existing catch. I use the same helper in every interop client rather than adding an Open call in each constructor, so the handling stays in one place. The helper takes the factory by ref, probably so it can abort or replace a factory that faulted.

The behavior still has to be added before the helper runs, because opening freezes the endpoint. The other clients' comments that describe the lazy open now need a look, since they no longer hold. A test should connect to a stopped service and check that the catch is hit, not the first operation. It should also check that calls on a reachable service still carry the behavior's headers.